On a balance that is legal for trade, the customer operating mode of the MT-SICS server does not get its command set filled. A client connected in that mode cannot use the basic customer commands: identification, date and time, the weighing settings, weighing, tare and zero, and door control where the balance has doors. The non-LFT customer set and the LARS-connected sets are meant to build on this base, so they lack the same commands. The file also has to follow the block-state value's new name, Unblocked, and resolve the I3/I5 action names without ambiguity.

The server keeps one command set per operating mode in `_commandSetSwitch`. Right now nothing populates the `LftCustomerMode` set. `SetupNotLftCustomerModeCommandSet` follows directly after `IsEnabled`, and the doc comment I am writing says the non-LFT customer set and the LARS-connected sets build on the LFT one. So the empty base is probably why those modes are thin as well. There is a second effect. The block-state handler calls `SendI4` when the application goes from blocked to unblocked. I expect that path to rely on `_i4CommandAction`, which has to be created somewhere, and the natural home for it is the setup of the most basic customer set.

I am adding `SetupLftCustomerModeCommandSet`. It takes the `LftCustomerMode` set from the switch and resolves its collaborators from `ServiceLocator.Default`. The loadcell, the loadcell settings, the weighing service, the transaction scope factory, the audit trail, date-time access, the peripheral manager and the device configuration service are required and use `GetInstance`. The sample changer, the antistatic resource manager, the date-time monitor and the date-time service are optional and use `TryGetInstance`, because not every balance has them. Those four can therefore be null, and the I14, DAT, DATI and TIM actions must tolerate a null argument. I still need to check that they do.

The set contains I0 as a command-list action, then I3, I4, I5, I10, I11 and I14, then DAT, DATI and TIM, then M01, M02, M03, M21 and M29, then S, SI, SR, SIR, SU and SIU, and finally T, TA, TAC and Z. The S, SR, SU, T, TAC and Z actions get the environment-aware strategies around `_remoteWeighingService` and `_weighingTaskApplicationFacade`. I build these into one explicit method instead of spreading them across the derived sets. That way the legal-for-trade subset sits in one place, and each richer set only adds to it. The method pulls in many types, so I add a CA1506 suppression and keep the method as it is rather than split it artificially. I store the I4 action in `_i4CommandAction` instead of adding an anonymous instance, so the unsolicited I4 path has something to work with.

WS only makes sense when the balance has a door. I add it only when `_doorService.AvailableDoors` contains at least one door. On a door-less balance the command is then simply unknown, which is better than a command that always fails.

Two other edits are needed to compile. The block-state enum value is now `BlockState.Unblocked`. The I4 trigger and the logic that forces `LarsListening` for a logged-out or blocked application both have to compare against the new name, and their meaning stays the same. `I3Action` and `I5Action` now probably exist in more than one imported namespace, because other files add imports of the MtSics command-action namespace next to PellaLix ones. So I alias both to the MtSics command actions, the way `I4Action` is already aliased. The setup call also has to run before the sets that build on LFT customer mode. I still need to check that ordering in the caller.

Tests should check that the LFT customer set holds exactly the listed commands. WS should be present when at least one door exists and absent when there are none. Setup should succeed even when the optional services are missing. I4 should be sent only on the change from a blocked state to Unblocked, not on every block-state event. A blocked or logged-out application should still leave the server in `LarsListening`.